When the same data is asked for with a different distinct field while the underlying data has not changed, the distinct-filtered result is not rebuilt. Callers get a list winnowed by the previous field, or by nothing at all, instead of by the field they asked for. Every request should return records that are distinct by the requested field. An unchanged request over unchanged data should still avoid redoing the work.

Right now the winnowing of `_sortedData` into `_distinctSortedData` sits inside the block that rebuilds and sorts `_sortedData`. That block probably only runs when the update count differs from `_lastUpdateCount`. So the distinct list is tied to data refreshes, not to the `distinctTag` argument. If a caller passes a new tag between updates, it gets whatever the last refresh produced. To fix this, I move the distinct step out of that block and key its cache on two things: the tag it was built with (`_distinctTagUsed`) and the update count it was built from (`_distinctUpdateCount`, starting at -1). It rebuilds when either one differs. Comparing with `Equals` relies on how `FieldInformation` defines equality, and that still needs a look. If it is reference equality, equivalent but separate tag instances cause needless rebuilds, though never wrong results.

I also stop clearing and refilling the existing list and assign a fresh one. Callers probably hold a reference to the list they were given earlier, and mutating it in place would change their data under them. On the first call `_distinctTagUsed` is null, so any non-null tag triggers a build. Going from a tag to null and back to the same tag with no update in between reuses the cached list, which is correct. A test should fetch with tag A, then tag B with no data change, and check that the result is distinct by B. A repeat of the same call should return the cached list.